Right now the command line will not accept more than one bulb setting at a time. If I try to set brightness and kelvin together, for example `--brightness 50% --kelvin 4000`, the parser rejects the combination. I want saturation, brightness, kelvin and transition to be usable together in one invocation, so a bulb can be fully adjusted in a single command instead of several.

Saturation, Brightness, Kelvin and Transition are each declared with `MutuallyExclusiveSet = "ListSet"`. The command-line parser treats options in the same mutually exclusive set as conflicting, so any two of them on one command line make parsing fail. Exclusivity with the list option is probably what was intended. But putting every setting in one set also makes the settings exclude each other, and that stops people from combining them. The fix is to drop the `MutuallyExclusiveSet` argument from these four options and leave everything else about them (short names, long names, help text, types) as it is.

I considered keeping some exclusivity with `--list` by moving these options to another set name. Sharing a set is exactly what caused the problem, though, so I'm removing the constraint. Whether `--list` combined with settings needs checking elsewhere is still open. The colour option, and whatever other options use "ListSet", still need a look to confirm nothing else depends on this grouping. The end-to-end test should run `--name Nope,kitchen --brightness 50% --kelvin 4000`. It should check that the missing bulb is still reported, and that the Kitchen bulb then lists with both B:32767 and K:4000. That shows both settings were applied together.